The share-it control shows a "show more" link and registers its script whenever a positive icon count is set, even when the number of active sites does not exceed that count, so a useless link appears. With several controls on one page, only the first control's show-more script gets registered, so the others' links do nothing. Each control should behave correctly on its own.

Today the control adds its client scripts and makes lnkShowMore visible whenever NumberOfIconsToShow is greater than zero. Icons actually start hidden only when there are more active sites than that number, so if ActiveSocialMediaSites.Count is equal to or below it, the user gets a "show more" link that reveals nothing. I will tighten both conditions to also require ActiveSocialMediaSites.Count > NumberOfIconsToShow. An equal count is exactly the case that must not show the link, so the comparison has to be strict. I will also update the comment so it states the real rule.

The second problem is in the script registration. The block is keyed on the fixed name "shareit", but its body embeds this.PropertyName in both selectors. When a second instance is on the page, its registration is skipped, and its link never gets a click handler. There is also a mismatch: the existence check uses the overload without a type, while registration passes typeof(ShareItView). Those probably don't refer to the same entry, so the guard may not match what was registered.

I'll key the block on "shareit" plus PropertyName and pass the same type to both the check and the registration. The jquery include stays keyed once, since it is shared. Tests should cover three cases. First, the link and script are absent when the site count equals or is below the limit. Second, they are present when the count exceeds it. Third, two instances with different property names each register their own block.